Hole ID labels in the plan views always sit at a fixed spot beside the collar or toe and cannot be moved or rotated, so they overlap in crowded patterns. The text shift and turn buttons only throw. Users need to nudge, rotate and reset hole IDs.

Right now the hole entity calls view.Label with only the text, the collar or toe position and the colour. The view then draws each label 4 pixels right of the point and one font height up. SPHoleVisibilityMgr keeps only the Hidden list, and its IncXoffset, DecXoffset, IncYoffset, DecYoffset, IncAngle, DecAngle and ResetText methods throw NotImplementedException. I will give the manager Xoffset, Yoffset and Angle. The buttons will step the offsets by 2 pixels and the angle by 15 degrees, and ResetText will zero all three. AssignData must copy them, or settings copies lose them.

I could hand the whole manager to Label, but that ties the view class to project types. An optional Vector3 shift is simpler: X and Y carry pixels, Z carries degrees. Callers that pass nothing keep today's placement. The view will translate to the label spot plus the shift, rotate about Z and draw at the origin. Xoffset is defined as pixels to the left, so the hole passes it negated. Yoffset and Angle pass straight through. Whether the overlay's Y runs down, and whether a positive GL rotation looks clockwise, probably depends on the projection and still needs a visual check. A test should press left and clockwise, expect Xoffset 2 and Angle 15, then expect zero after reset.